There is no automated coverage for flipping a delivered prescription back to undelivered on the Change Delivery Status screen. The case that matters is a cash patient whose copay is still owed. Reversing the delivery must mark the Rx as not delivered. It must not record any payment for that Rx in the cash ledger, because no money was collected. If it wrongly books a copay, the cash books come out wrong. I want a regression test that walks through the real screens for this scenario and confirms both the status change and that no ledger entry appears.

I am adding a test, not changing production code. ChangeDeliveryStatus lets staff search for an Rx by its printed number, double-click the grid row and open a ChangeStatus dialog where the status is applied. Delivering an unpaid cash Rx probably books the copay somewhere, so the reverse path is where a stray pos_cashledger row could appear. I have not traced what btnChangeStatus_Click_1 writes to the ledger. The test should state the expected outcome instead of relying on my reading of the code.

For setup I insert the rows directly: an rx_patient with chargeaccount 0, so a cash patient. Then an rx_process row with RxPrintID '770401-0', Dispense_Status 3, PaymentStatus 0 and a copay of 6.25. Then a delivery driver and an Rx_Deliverytransaction with DeliveryStatus 3 tied to that driver. I set GlobalVariables.CurrentDate to today so any date filtering on the screen matches the getdate() values.

I drive the real form instead of calling data-layer methods, because the bug would live in the UI handlers. I set txtRxNo, invoke btnSearch_Click, then use AdminTests.WithDialog to catch the ChangeStatus dialog. The dialog opens when dgvList_CellDoubleClick is called by reflection with cell (1, 0). Inside the dialog I click btnChangeStatus_Click_1 and close it. I am assuming the dialog's default selection is Undelivered. The Dispense_Status assertion would catch it if that assumption is wrong.

The test should pin down three things. First, the only message shown is "Status Changed Successfully..!!". This confirms no error or payment prompt fired. Second, Dispense_Status on the rx_process row becomes 4, the non-delivered value. Third, pos_cashledger has no row with that RxID. The last assertion is the core of the regression. The first two make sure the test is really exercising the undeliver path and is not passing trivially.